In PropSynthesisManager, the item-count helpers `ConsumeItem` and `HasEnoughItem` take a parameter called `Index`, and the doc comment calls it "the index". The value is actually an item id that gets passed to the player's item lookup. This misleads anyone reading or calling the helpers. The parameter name and its documentation should say "item id", and behaviour must stay the same.

Both helpers take `Index`, turn it into a string for `game_player._instance.get_item_num`, and `ConsumeItem` passes the same value to `set_item_num`. It is clearly an item id, not a position in any list. The `<param>` comment repeats the confusion. The same naming problem shows up in the autonomy behaviour's item check, and that check is being renamed to `HasEnoughItem` with an `itemId` parameter. Using the same name here keeps the two consistent.

This is only a rename: `Index` becomes `itemId`, and the doc comment changes to match. The `num == 0` early return stays, and so does the `>=` comparison. `ConsumeItem` still subtracts without checking stock, and its comment already says the caller must check first. I am leaving that as it is rather than changing behaviour in a naming cleanup. The methods are private and C# callers pass arguments by position, so no call sites should need edits, though a quick search for named-argument use is cheap. No new test is needed. The existing behaviour around zero amounts and stock counts should stay exactly the same.